The shared collection extensions are missing a few small helpers that callers keep rewriting inline. They need to copy a list while keeping null as null, count items with null treated as empty, and parse a run of integers from indexed text. Other code is expected to call these helpers by the names `ToListCopy`, `SafeCount` and `ParseInts`, so the helpers should be shared instead of copied into each place.

`CollectionExtensions` already has `ToListNew`, which copies a list and leaves null as null. There are also `ToSetNew` and `ToDictionaryCopy`. Nothing here gives a null-tolerant count or turns indexed strings into ints. I am adding `ToListCopy` with the same behaviour as `ToListNew`, because callers probably expect that name to sit beside `ToDictionaryCopy`. I am leaving `ToListNew` in place rather than renaming it, so existing callers keep working. `SafeCount` goes on `ICollection<T>` rather than `List<T>`, so sets and dictionaries can use it too. It returns 0 for null.

`ParseInts` is an extension on the count itself. It calls `getText(i)` for i from 0 up to, but not including, count, and stores `int.Parse` of each result. Malformed or null text will throw, as with plain `int.Parse`. A zero count gives an empty array, and a negative count throws from the array allocation. Tests should cover these cases: `ToListCopy` returns null for null and a distinct list for a real one, `SafeCount` returns 0 for null, and `ParseInts` keeps items in index order. I should still check that `System` is imported for `Func`.